The tool leaks native memory and GDI handles during normal use. Every call that hands strings to the Win32 profile APIs, or matches a combo box entry by prefix, allocates unmanaged string buffers that are never released. Resizing a combo box's drop-down width leaves a Graphics object undisposed. When several devices download at once, the shared serial number is advanced from multiple threads without coordination, so increments can be lost and devices can get duplicate serials. Over long production runs this leads to growing memory use and wrong serial numbers. Both problems should be fixed so the tool stays stable and each successful download gets its own serial.

The profile write helper converts its section, key, value and path strings with Marshal.StringToHGlobalUni and returns the result of WritePrivateProfileStringW directly, so the four buffers are never freed. The combo box prefix matcher allocates one buffer for the search text and another for each item it compares with _strstr, and frees neither. The drop-down width routine measures text with a Graphics object it never disposes. In the download path, after a successful boot-type-1 download, serial_number is updated as a read-add-write of serial_increase_step from whichever worker thread finishes. Concurrent finishes can overwrite each other.

For the leaks I keep the existing unsafe pointer style and add explicit Marshal.FreeHGlobal calls instead of switching to marshalled string parameters. Changing the extern signatures would touch the other profile callers, and the matching profile read helper and the SetFileInfo path in the related code get the same free calls. In the write helper I store the return value, free all four buffers, then return it. In the prefix matcher each item buffer has to be freed on both exits: the break on a match and the normal fall-through. The search buffer is freed after the loop. try/finally would be sturdier, but the unmanaged calls here are unlikely to throw, so plain frees keep it simple. I call Dispose on the Graphics object once measuring is done.

For the serial I lock around the increment. Nothing else in the class appears to serve as a lock object, so I lock on typeof(usbtool.Module1). Any other code that reads or writes serial_number probably needs the same lock, and I still need to check that. A test should run several simulated successful downloads at once and assert that the serial advances by exactly one step for each.